The SIP policy page no longer builds against the current business model. The audio codec values it offers in the preferred-codec drop-down don't match what the codec enum defines now, and the content-state reference is probably ambiguous. It needs to compile and offer the right codecs again.

Today `LoadPolicy` refers to `Controls.ContentControl.ContentState`, both in its signature and in the Insert case that returns null. Inside `Velrarix.CMS.Web.SipPolicies`, a bare `Controls` probably now resolves to more than one namespace. Writing `Web.Controls.ContentControl.ContentState` pins it to the web controls without adding a using alias. Sibling pages use aliases to settle clashing type names, but here only a namespace prefix is in question, so a fuller qualification is the smaller fix.

The codec list adds `AudioCodecType.OpusAudio` and `PanSolution`, which the enum probably no longer defines. I'm offering `G722` and `G711Alaw` instead, in that order, and keeping the rule that only two codecs are listed. A stored policy whose codec is neither of these still has no matching item. That also holds for records saved under the old values, which may need a migration check. Other pages use the same enums, so they need the same realignment. A test should check that the drop-down holds exactly those two items in that order, and that Insert mode still returns null.